The test scene builds the pause menu's camera and control dropdowns with no options. Tests can't pick a real camera view or control scheme, and setting a dropdown value does nothing meaningful. Give these dropdowns real choices so tests can exercise camera and control settings.

Right now the scene builder in Scenes creates pause.dropCamera and pause.dropControl by adding a bare Dropdown to an empty object, so their options list is empty. The driver's dropdown command sets dropdown.value to whatever number it parses, but with no options that value has nothing behind it. Any code that reads the selection, probably the camera switching and control scheme setup, is never really exercised.

I'll add a small Drop helper next to the other builders like Btn and Txt. It creates the object, adds the Dropdown, and fills options from a params list. That fits the existing style better than writing the options inline. For camera I'll use four entries, "view 0" through "view 3". For control I'll use "tilt", "buttons" and "wheel". Other dropdowns can reuse the helper later. The driver now needs the option count to check bounds, so it can reject an index below zero or at or past options.Count with a clear message. Tests should pin down that an out-of-range option is refused and that a valid one reaches the car's camera holder.